In ValueCorrectionRtModule, the injected MaxSignal is held in a field called `wt`. The name is cryptic and says nothing about what the field holds. Readers of the pixel-mask code have to trace it back to the constructor. The field should carry a descriptive name so the module reads clearly, with behaviour left exactly as it is.

ValueCorrectionRtModule takes a MaxSignal in its constructor and stores it in a private field named `wt`. The field's only use is when a dark reference is present: it is passed to PixelMaskCalculator.CalculatePixelMaskMatrix together with darkReference to build the mask matrix. The name gives no hint that it is the maximum signal, and it is unclear what it stood for. It also breaks the underscore-prefixed convention that `_valueCorrectionPixels` uses in the same class. Renaming it to `_maxSignal` matches both that convention and the constructor parameter.

This is a pure rename, so the field stays private and mutable and keeps its type. Nothing outside the class can reference it, so the changes are limited to the declaration, the constructor assignment and the CalculatePixelMaskMatrix call. I'll apply the same kind of cleanup to similar opaque names in sibling modules. No new test is needed. Existing tests covering dark-reference masking should still pass unchanged, which confirms the same MaxSignal instance still reaches the calculator.